In the summary of what setup will download, the local named `installer` holds a version entry, while the download item is called `item`. That makes the line that builds the "ElraTro x (N MB)" entry hard to read. The names should say what each variable holds, and the behaviour should stay exactly as it is.

Right now the code takes `Ctx.TargetVersion`, or the first entry from `Feed.AllVersions`, and stores it in a variable called `installer`. Then `installer?.Installer` goes into `item`. So the summary line reads `installer.Version` next to `item.Size`, and a reader would guess the version comes from the download rather than from the version entry. I'll rename them so the version entry is `version` and its `DownloadItem` is `installer`. The null check, the MB formatting, the sizes of 0 or less that show no size, and the `totalBytes` sum all stay as they are. Other pages are getting the same kind of tidy-up, like lower-casing `Latest` and dropping fully qualified names, so this fits with that.

This is a rename only. `version` can't be null inside the block, because `installer` is non-null only when `version` is non-null. Existing tests of the summary text and totals should pass unchanged. If a test is missing, one case should check that "ElraTro <version> (150 MB)" appears for an installer of 157,286,400 bytes.